The mail-sending code in the VFPFunctions namespace has two small readability problems. The MimeKit message branch declares a variable as null and then assigns it on the next line. The recipient-error message wraps cTo in needless parentheses. The behaviour should stay exactly the same, with code that is easier to read.

In the branch that handles a MimeKit body, the code declares mimeMessage as a MimeKit.MimeMessage set to null, then on the next line casts this.oBody to MimeMessage and assigns it. The null start does nothing, because the variable is overwritten at once before anything reads it. I will fold the two lines into one declaration with var and the cast. The type is plain from the cast, and the hard cast still throws on a wrong type just as before. The HtmlBody check and the rest of the branch keep the same variable name, so nothing else needs to change.

In the recipient check, when addrTos.Count is 0, the message "Nincs megadva érvényes címzett" is built with (cTo).Trim(). Dropping the parentheses gives the same string and the same return value of 1. There is no logic change, so the existing behaviour around invalid recipients and MimeKit bodies should stay as it is.